Code that refers to `Result.Res200` or `GameState.Bjgameprepare` does not compile, because the C# protocol enums lack these names for the zero values. They should mean the same value 0 as `Success` and `Playing`. Serialized output and wire compatibility must not change.

Right now `Result` has only `Success = 0` and `Error = 1`, and `GameState` has only `Playing = 0` and `Waitting = 1`. Callers that use the second name for the zero value have nothing to bind to. The message schema probably declares these as enum aliases. I want them to show up the same way the protobuf C# generator shows aliases: a second member with the same value, tagged with the same OriginalName and `PreferredAlias = false`.

I could rename `Success`, or add a constant somewhere else, but either would break current callers or split the naming. With `PreferredAlias = false`, formatting and reflection still report "SUCCESS" and "PLAYING". The only edge case is that C# `ToString()` on aliased enum values may return either name, so no code should depend on it. The same pattern goes on `BJAction` (`Nothing`) and `eUpgradePackType` (`None`), and any other aliased enums need a look. A test should check that `Res200 == Success`, and that JSON formatting of the value 0 still prints "SUCCESS" and parses back.